The baseline helper reaches its agent settings dependency by casting it to IAgentSettingsProvider at every call site: the server feature flag checks, reading and saving the applied baseline status hash, and the per-user cached baseline lists. The policy compliance export does the same with a cast to IPathHelper. These casts clutter the code and hide a runtime cast failure behind something the compiler could check. The aim is to call the dependencies directly through the types they are declared as, with no change in behaviour.

Today every use of agentSettingBusiness in BaselineHelper goes through an explicit cast to IAgentSettingsProvider before calling IsServerFeatureEnabledAsync, GetSettingsAsync or SaveAgentSettingAsync. That covers CanApplyBaselinesWithNoUserSessionAsync, the read and save of "AppliedBaselineStatusHash", the DSM delivery check that reads "WindowsBaselineDSMFeatureFlag", and the pair that stores and loads the per-enrollment-user baseline UUID list under the KeyPrefix key. The compliance export has the same pattern: it casts Helper to IPathHelper just to call TempFolderPath.

A cast like this means one of two things. Either the declared type of the field already exposes these members and the cast does nothing, or the contract lives somewhere else and the cast is a promise the compiler cannot check. In the second case a substitute or mock that does not implement IAgentSettingsProvider compiles fine and then throws InvalidCastException at the first settings access. In CanApplyBaselinesWithNoUserSessionAsync and the DSM check nothing catches that exception, so it reaches the caller. In the hash read and save paths it probably ends up in their catch blocks, which I still need to confirm. I want the dependency's contract checked when the code is built, not when it runs.

So my plan is to drop the casts and call the members directly on agentSettingBusiness and Helper. That only compiles if the declared types of those fields expose the same members, so I first have to check what agentSettingBusiness and Helper are declared as and, if needed, make sure those types include the settings and path methods. I prefer that to the smaller option of keeping one cast in a local variable or property. That would tidy the call sites but leave the same unchecked conversion in place.

There are two edge cases to watch. If the concrete type implements IAgentSettingsProvider explicitly, the direct calls will not compile, which is a useful signal and not a silent change. The other case is more subtle. If the declared type has its own members named IsServerFeatureEnabledAsync, GetSettingsAsync or SaveAgentSettingAsync that differ from the interface ones, for example by hiding them, then removing the cast could quietly bind to a different method. I'll check that no such overlap exists so that each call still goes to the same implementation it reaches through the interface today. Argument values stay exactly as they are: the flag names, the "AppliedBaselineStatusHash" key, the formatted user key and the serialized UUID list.

Other places in the project may use the same casting pattern on these two fields. Those probably deserve the same treatment so the style stays consistent, and I'll search for them. Dependency registration and any test fixtures that build BaselineHelper or the compliance class need a look, because the object passed in must now satisfy the declared type's contract directly.

For tests, I want to pin down that behaviour is unchanged. With a substitute for the agent settings dependency, CanApplyBaselinesWithNoUserSessionAsync should still ask for "BaselineNoUserSessionFeatureFlag". The DSM check should still ask for "WindowsBaselineDSMFeatureFlag". The hash getter should return an empty string when the stored setting is null. Saving should write "AppliedBaselineStatusHash" with the computed value, and loading a missing per-user entry should still follow the null path, not be treated as an empty list. For the compliance export, a test should confirm that the baseline folder is created under the temp path that Helper returns.